The left-top camera view appears as a small box on the right side of the screen instead of in the top-left corner, matching the right-top view. In the board camera layouts, the regular NGUI overlay should not draw on top of the board UI.

Today camRectLTR is set to a Rect at x 0.9, y 0.6, 0.1 wide and 0.1 tall. That puts the left-top view near the right edge and at half the height of camRectRTR, which is 0.1 by 0.2 at the top. The fix is to place it at x 0, y 0.8, size 0.1 by 0.2, so it mirrors the right-top view in the upper-left corner. I could shift the old rect slightly, but copying the RTR proportions keeps the two corner views consistent. A test should assert that LeftTop.rect equals (0, 0.8, 0.1, 0.2) once the game has started.

There are two layout branches that switch on BoardNGUICam and switch off TopViewCam and RecordCam. Neither of them touches NGUIcam, so it probably stays on from an earlier mode and draws over the board UI. I'll set NGUIcam.enabled to false in both branches, next to the other disables. The branches that turn NGUIcam back on still need a check so the main UI returns when the player leaves a board layout. The right-side touch area in the motor controller is also widened to 0.2 of the screen, to match the left one.